The per-case Excel model classes (DCC, LCC, collapse, propagation buckling, burst operation, burst test) cannot find the sheet cells that hold their load condition, safety class and corrosion, erosion and derating flags. The range-name properties on the shared base class always return null, and whatever a case assigns to them is thrown away. So each case has no idea which cells to read. Each case should report the cell ranges that belong to it, so that its condition, safety class and allowance flags come from the right place in the workbook.

In the base model-case class, the range-name properties ConditionRange, SafetyClassRange, CorrodedRange, ErodedRange and DeratedRange each have a private backing field: conditionRange, safetyClassRange and so on. The getters ignore those fields and return null, and the protected setters have empty bodies. A subclass can therefore never set a range name, and any code that reads the range to find a cell gets null. That is why every case currently misses its own cells. The nearby doc comments say the condition, safety class and yes/no flag values come from cell text through the mappers, so those mappers presumably need a real range name to work on.

The fix that the code already points to is to make each accessor use its own field. The getter returns the field and the protected setter assigns it. I am keeping the protected setter and the NoInlining attributes as they are, so that only derived cases can choose their ranges. The other route would be abstract or virtual getters overridden in every subclass. That means more code across six classes and leaves the fields unused, so plain field-backed properties with constructor assignment are simpler.

Each subclass constructor then sets its ranges from the matching MAINSHEET constants. There are a few edge cases. Burst operation sets no ConditionRange, because its PipelineCondition is fixed to Operation. Burst test sets neither ConditionRange nor SafetyClassRange. Its comment says the hold test replaces the sheet's safety class. For those cases the properties stay null. I should still check that the base-class code that reads a null range skips it or falls back, and does not throw. Tests should pin down three things. Each case exposes the expected constant for each range it sets. The burst cases leave the ranges they do not set as null. The flag properties read from the cell each case names.